The interface core project does not compile. In the index-stocks handling code, the bare name `ISet<string>` is ambiguous or resolves to the wrong type. The excluded and no-execute stock collections must resolve to the project's own container set type again so the build succeeds.

Here `_frmIndexStocks.ExcludedStocks` and `_frmIndexStocks.NoExecuteStocks` are assigned to locals declared as plain `ISet<string>`. The file probably imports `System.Collections.Generic` as well as `LorraLin.Common.Containers`, so `ISet<string>` could mean either the BCL interface or the project's own container interface. The compiler then reports an ambiguity, or it binds to the wrong one and the assignment fails. The form properties likely return the `LorraLin.Common.Containers` type. I'll write the fully qualified name at both declarations. A using alias would also work, but qualifying only these two locals keeps the fix local and leaves the file's other `System.Collections.Generic` uses alone. The later uses stay the same: `excSymbols.Count`, and `vo.FakeSymbols.AddRange(noExecSymbols)`, which needs the set to be enumerable.

Other files break in the same build and need their own fixes. One is an `ISecurity` ambiguity. Others are calls whose signatures now require extra arguments, such as `ValidateStartTime`, `ValidateEndTime` and `SetHelpText`. A clean compile is the main check. A test could also confirm that an empty excluded set still sets `vo.ExcludeSymbols` to false.